When a level has no thrust sound, because its scene has no rocket and nothing assigned to ThrustSound, pausing or resuming play makes the sound-effects component throw a null reference error. The pause and resume handling should just skip any sound source that isn't assigned, and still pause or resume the ones that are. That way levels without certain effects don't break the pause menu or spam errors every time the game is paused.

Each frame, the sound-effects component checks Time.deltaTime against a tiny threshold. If time has stopped and soundPaused is false, it calls Pause on CollectSound, FootStepSound, JumpSound, DieSound, GolfHitSound, ThrustSound, ExplodeSound, PopSound, WooshSound and SploshSound, then sets soundPaused. In the resume branch it calls UnPause on the same ten sources and clears the flag. None of these calls checks whether the field is assigned. If a level leaves one empty, for example ThrustSound in a level without the rocket, the first null dereference throws, the sources after it are skipped, and soundPaused is probably never updated. That means the same failure likely repeats on every following frame.

The fix I want is for each source to be guarded on its own with a Unity-style truthiness check. That check also treats destroyed objects as missing, not just C# nulls. One early return for the whole block would be wrong: the other sources still need to pause. Building a collection of sources and looping over it would make the two branches shorter, but I'd rather keep the explicit per-field layout that's already there. The clap, ball bounce, fanfare and whistle sources stay out of both lists on purpose, so they keep playing through a pause, and I'm not touching that.

The level-flow test that pauses and resumes play through the menu should clear sounds.ThrustSound to stand in for a level without the rocket. It then runs the same pause and resume flow and has to get through without an exception. It would be worth a look at whether that test, or another one, also checks that the sources which are assigned really do pause.